The DECT assignment line misbehaves once the call is picked up. The status text falls back to idle, a second incoming call is not rejected as busy, and the key timeout stops running. The in-progress behaviour should hold for the whole answered call.

Right now three places in this driver key off EstadoLinea.SIP_RINGING. The description getter shows LineaAsignar_AsignandoDECT plus _Telefono only in that state. OnLlamando answers OCUPADO only then. Worker returns early unless the line is ringing. But the assignment dialogue (keys, timeout from last key or pick-up) happens after the call is answered, which is SIP_ACTIVA. So all three checks are in effect only before pick-up and stop applying once the call is answered. Keeping RINGING and adding ACTIVA is a possible alternative. I probably don't want the busy response or the timeout running before pick-up, though, so I'm switching the state outright rather than widening it.

In the other driver, the _ColgarYa check tests SIP_ACTIVA twice. The second test should be SIP_RINGING, so a pending hang-up also fires while ringing. Tests should check three things while the line is active: a second call gets OCUPADO, the description shows the assigning text, and Worker's timeout hangs up.